The map-job test for the car wash's level-10 breakpoint is too loose to catch reward cash that never reaches the HUD. It runs with a very large cash balance and only asks the cash bar to be within ten of the saved cash. At that size the bar probably shows a rounded figure, so a reward sprite that lands late, after the game has cleared its pending offset, may not be visible. It also covers only one business and one random draw. I want the test to prove the bar matches the save to within one, and to cover a second business's breakpoint under different draws.

Right now the rich run edits the save to 100000 cash, buys the car wash up to its level-10 breakpoint, and checks the level texts, the multiplier texts and the unlocked breakpoint, along with three cash and reward checks. The saved cash sits 50 to 100 above 100000 minus the upgrade cost, the reward parent holds a Breakpoint clone, and the last cash-bar reading is within ±10 of the saved cash. The ±10 window and the large balance together blunt the check. With six-figure cash the bar probably shows an abbreviated value, so one late sprite's cash can leave the display unchanged and the test still passes.

I'll start the rich run at 2000 cash and tighten the window to ±1. With that budget the whole cash after buying to level 10 should stay below 1000, where the bar shows whole units, so any reward that lands after the offset is cleared and is lost from the display shows up as a mismatch. The cost assertion keeps the same shape with 2000 in place of 100000. I'll put a comment by the cash check saying why the balance is kept low, so nobody raises it again later.

A second business gives a different reward layout and timing. In the same save edit I'll flip the ScrapYard entry's "purchased" and "isBuilt" flags from false to true with a regex over the JSON. The pattern assumes the fields sit in that order with no closing brace between the name and "purchased". I still need to confirm the save serialises it that way. I also need to check that EditSave fails loudly rather than silently when a pattern doesn't match, because a silent miss would only show up later as a confusing failure on MapPanelItemB.

For the scrap-yard run I want other random draws, so I'll call PlayerRun.Run directly with UNITY_RANDOM_SEED set to 2 instead of going through Play. That means passing an environment dictionary and adding the System.Collections.Generic import. I'll reuse the existing ScrapYard path if it is already defined next to CarWash, and check that. The run taps the multi-buy button and upgrades MapPanelItemB. Whether that one tap lands on the max multiplier depends on where the earlier run left it, so I'll check that too. It then lists the reward parent after 0.8 seconds and waits 4 seconds so every sprite can land before it reads the cash bar.

That run should assert four things: no "Exception" in the output, S1_ScrapYard_10 as the first unlocked breakpoint, a Breakpoint clone under the scrap yard's reward parent, and the final cash-bar value within ±1 of the saved cash. These pin down that each reward both appears and reaches the HUD for a second business and seed.